The EPROM tests check that ReadImage rejects a read running past the end of the memory card, but they do not check the same for ReadMemoryCardBytes. Add test coverage so that an out-of-range read through ReadMemoryCardBytes must return ERROR_PARAMETER, just as ReadImage does.

The test writes data, reads it back with ReadMemoryCardBytes at offset 100 and expects RET_OK and matching bytes. It then checks that ReadImage at Size - 4 with length 8 returns ERROR_PARAMETER, since that read runs past the end of the card. It never tries ReadMemoryCardBytes with the same overrun, so a missing or wrong bounds check there would go unnoticed. I need to check in the implementation whether ReadMemoryCardBytes has its own range check or goes through the same path as ReadImage.

I am adding one assertion that calls ReadMemoryCardBytes with the same arguments, Size - 4 and length 8, expecting ERROR_PARAMETER. I put it just before the ReadImage check so both overrun cases sit together. Using exactly the same out-of-range case makes the two methods directly comparable. The back buffer is reused, and the test does not look at its contents after a failed call. If ReadMemoryCardBytes turns out to lack the check, the implementation will need fixing so this assertion passes.